The model classes in LorvaRio.Vcf.CloudBuilder.Model use bare `System.` qualifications. These break compilation whenever a `System` namespace or type is reachable from the consumer's namespace. Every model, starting with SddcManagerSpec, should resolve framework types unambiguously so the generated code builds regardless of surrounding names.

SddcManagerSpec declares itself as implementing System.IEquatable<SddcManagerSpec>, and its Validate method returns System.Collections.Generic.IEnumerable<IValidationResult>. Both names are resolved relative to the enclosing namespace. If anything named System sits closer in scope, for example a child namespace like LorvaRio.Vcf.CloudBuilder.Model.System or a System namespace somewhere along the LorvaRio path, the compiler binds to that instead and fails. Prefixing with global:: anchors lookup at the root namespace. The alternative of adding using aliases is weaker, because the explicit qualifications in the code would still resolve through the inner namespace.

The same treatment has to reach every model file consistently, including the using directives that begin with System. and string comparisons that use System.StringComparison. In this file only the base interface and the Validate signature need it. Behavior does not change. What matters is that the project still compiles and that overrides in SddcSpec still match the virtual Validate signatures. A test could compile the models alongside a dummy System namespace inside the model namespace.